When the live view is turned or mirrored, the colour readout goes wrong. The RGB value in the status bar and the pixel at the centre of the magnifier no longer match what is on screen under the mouse. The status bar reads the device image at the screen position as if the view were upright. The magnifier turns the wrong way at 90 and 270 and does not turn at all at 180. Users rely on both to pick colours, so they must show the colour actually under the cursor for every angle and flip combination.

In the mouse-move handler, the mouse point is converted into live-image coordinates and written to lblPosition. That same point is then passed straight to `_controller.GetLastPixel`. The last frame is held unturned, though. Once the view is rotated or flipped, the point names a different pixel in that frame, so lblColor reports the wrong colour. I will take the point back through the view's transform before the read. First I undo the clockwise rotation for 90, 180 and 270, using `scrollZoomWindow1.ImageSize`. Then I undo `Transform.HFlip` and `Transform.VFlip`. This is the inverse of the order snap applies, flips first and then rotation. I still need to confirm that ImageSize is the unturned frame size, which I think it probably is. If it is, the 90 and 270 cases must mirror against Height and Width respectively.

`ApplyTransform` shapes the magnifier bitmap, and it has two faults. First, its 90 branch uses the 270 rotations and its 270 branch the 90 ones, so the two conditions need to be swapped. Second, 180 falls into the last branch, which applies only the flips. That branch needs a Rotate180 after the flips, so the magnifier agrees with the main view. I am fixing this branch in place rather than rewriting the method, to keep the change small. I will also correct the doc comment to describe flips followed by rotation.

The test paints a 400x300 bitmap in four coloured quarters, so every rotation puts a distinct colour top left. It applies an H flip and one right turn, where yellow should be top left, and then a second turn to 180, where lime should be top left. For each case it checks both the lblColor text and the magnifier's centre pixel, waiting for the magnifier to refresh. Using a combined flip and rotation means a wrong order of operations cannot pass.